The comparison, equality and hashing members of the WeatherRecord type in DalleNo.SharedKernel wrap every field argument in an explicit cast to object before passing it to the comparer. These casts add nothing, clutter an already deeply nested block, and probably trip the redundant-cast analyzer warning. I want these members to read cleanly, with the pointless casts gone. Ordering, equality and hash values must stay exactly as they are today, because records are probably compared, stored in sets or used as dictionary keys elsewhere, and any shift would break that.

Today WeatherRecord implements ordering twice: a typed CompareTo that goes through LanguagePrimitives.GenericComparer, and a comparer-taking overload that uses the supplied comp. It also has a comp-based GetHashCode and a comp-based Equals. In all four, the fields temp, pressure, windSpeed, dayNightInfo and details are passed as (object)this.x and (object)obj.x, or objTyped.x. In CompareTo, weatherCode is handled the same way. The date goes through the HashCompare intrinsics. windDir is handled by String.CompareOrdinal, String.Equals, or its own GetHashCode with a null guard. In Equals, weatherCode is compared with ==.

The casts are noise. GenericComparer is an IComparer whose Compare takes two object parameters. comp in these members is probably the non-generic IComparer or IEqualityComparer, which only has object-typed Compare, Equals and GetHashCode. I still need to confirm the declared parameter types in the signatures. If they are the non-generic interfaces, the argument converts to object implicitly anyway. Value-type fields get boxed at the call site with or without the cast, and reference-type fields pass through unchanged. Dropping the cast gives the same compiled call.

One risk would make this more than cosmetic, and it is overload resolution. If comp were typed as something with a generic or typed overload, removing the cast could bind a different method and change the result. For the same reason I want to make sure comp.Equals(a, b) binds to the interface instance method and not the static object.Equals(object, object). An instance call through a variable of interface type does bind to the interface method, so that is fine as long as comp is the interface type. I'll check this before touching anything.

I'm deliberately limiting the edit to the casts. I'm not switching to EqualityComparer<T>.Default, typed CompareTo calls, or the HashCompare intrinsics used for date. Those would change how a custom comp or GenericComparer is consulted, and that is exactly what must not move. windDir stays on its ordinal string calls and its own GetHashCode, so the nearby comments remain accurate. The == on weatherCode in Equals is a separate question that this edit leaves alone. The hash mixing order also stays the same: details first, date last, the same seed constant and shifts. That keeps the hash values identical.

For edge cases, null details or dayNightInfo, if those are reference types, were handed to the comparer as null before and still are. The comparer's null handling is unchanged. The early ReferenceEquals checks on obj, this and objTyped are untouched. Nothing else in the project should need to change, because no signature or member name changes. I should still rebuild and look for any warnings-as-errors setting that flagged the redundant casts, and make sure it now passes.

Tests should pin down that behaviour is unchanged. For a set of records differing in one field at a time, CompareTo with the default comparer and with a custom comparer should return the same sign as before. Equals should agree for equal and unequal pairs, including null details and null windDir. GetHashCode with a fixed comparer should give the same value for equal records. Asserting exact hash values captured before the edit would be the strongest guard against accidental reordering. A sort of a small list of records, and a lookup of records in a HashSet, should also still behave the same.